In the dialogue screen, the chapter background, the speaking character's facial portrait and the face-off portrait all load their sprites asynchronously. Right now these calls still use the sprite loader's old "default first" option. Callers across the UI are being moved to an "empty by default" behaviour. These three talk-screen images should follow it too, so they behave the same as the rest of the UI and keep building against the loader.

In this class, three places call ManagerBundle.GameBundle.GetSpriteAsync with bDefaultFirst: true. The first sets BackGroundImage from E_BundleKind.Chapters and turns it on. The second sets the talk target sprite from E_BundleKind.Characters before positioning it by the baseCharacter data. The third sets faceoffSprite from E_BundleKind.Characters. I'm going by the name, so this is probably how it works: bDefaultFirst puts a default sprite in place while the real one loads. The loader's option is being changed to bDefaultEmpty, which probably leaves the image blank until the real sprite arrives. Because these are named arguments, the old name will stop compiling once the parameter changes.

The fix is to pass bDefaultEmpty: true at all three sites and touch nothing else. The enabled flags and the positioning logic stay as they are. I still need to search for other bDefaultFirst callers elsewhere and check what GetSpriteAsync now does when a sprite is missing. A test should confirm that each image ends up showing the requested sprite, and that a missing asset leaves it empty instead of showing a stale default.